The face animation methods (Surprised, HairDry, Relaxing, Blink, Happy) all store the current animation entry in a local named `obj`. That name says nothing about what the variable holds, so the code is harder to read than it should be. Give the local a descriptive name that says it is the animation being played. Leave the behaviour exactly as it is. This is part of a wider pass to replace vague local names across the scripts.

Each of these methods does the same thing. It takes one entry from `animationData.animations`, one of surprised, hairDry, relaxing, blink or happy, into a local called `obj`. It then passes `obj.frames[i]` to `SetFaceSprite`. HairDry, Relaxing and Happy also switch `headBack_white` and `pupils` off when `i == 2` and back on for any other frame. Surprised also reads the eyebrows animation into a local already called `eyebrow`. So the one vague name in these methods is `obj`.

I'll rename `obj` to `animation` in all five methods and update both places it is used in each. I'm sticking to a name change because it is the smallest edit that fixes the readability problem. I considered pulling the repeated `i == 2` eye toggle into a shared helper, which the duplication invites, but that changes how the code is built, not just what it's called, so it belongs in a separate change. `animation` is a plain local identifier, not a reserved word in C#. I still need to check that no field or property called `animation` exists on `Face` or is inherited from `MonoBehaviour`, because a local with that name could hide it or trigger a compiler warning.

Nothing else needs to change. The locals are private to each method, and the same kind of renaming is being done in the other scripts. No new behaviour needs a test. The useful check is that the project compiles and each face animation still shows the same frames, with the eye whites and pupils hidden only on frame 2 for hairDry, relaxing and happy.